The ProductDetails "Go Back" check in the host page tests is unreliable. It clicks the button outside the renderer's dispatcher and checks the navigation URI right away, so it can fail or trip the renderer depending on timing. It should pass every time.

For an unknown product id, the test renders ProductDetails and waits until "Failed to load product" shows up in the markup. It then finds the "Go Back" button, calls Click synchronously, and straight after asserts that NavigationManager.Uri ends with "/admin/deployment/products". The page loads its data asynchronously, and the handler behind the button probably does too. So the click runs outside the component's dispatcher, and the navigation can still be in progress when the assertion runs.

I want to send the click through unknown.InvokeAsync and await it, so the handler runs on the renderer's sync context. I also want to wrap the URI check in WaitForAssertion, the same retry pattern the test already uses for the error text, so the test waits for navigation to finish instead of checking only once. What the test checks stays the same: an unknown id shows the failure message, and "Go Back" lands on the products list. Only the timing changes, so the test no longer depends on how fast the click completes.